Some local variables in the game manager have names that say nothing about what they hold. One is `bxs`, the list of furniture data gathered from stored rooms for the evolution weighting. Another is `coata`, the filtered list of droppings used by the cleaning action. Readers have to trace each one back to its assignment to work out what it means. Please give these locals descriptive names so the evolution and cleaning logic reads clearly. Behaviour must stay exactly the same, including the analytics events and the counts they send.

In the evolution routine in GameManager, a `List<BaseObjects>` called `bxs` is filled. For each room whose `GetStored` is not null, it gets four entries from `ManagerShop.GetFurnitureData`: the left object, the right object, the floor and the wall. Later, when the pet `isLegend`, the code loops over that list and checks each entry's `quality` against `BaseObjects.Quality.Q1` and, probably, the other tiers. In the cleaning method, `coata` is the result of `popos.FindAll(x => x.popoState > 0)`. Its `Count` decides whether a "clean:clean" or a "clean:reject" design event goes out, and it is also the value sent with that event. Neither name tells the reader this, so both methods take longer to read than they should.

I'll rename `bxs` to `roomObjects`, since the list holds furniture, floor and wall data gathered from stored rooms. I'll rename `coata` to `shownPopos`, since the nearby comment says only droppings with a state above zero count. I considered wider changes, such as pulling the room gathering into a helper or reusing `popos` directly. That would go past a pure readability pass. The aim is names only, with no change to control flow or to the `popoState > 0` filter.

Every use of each variable has to move with it. For `roomObjects` that means the four `Add` calls and the `foreach` in the legendary branch. For `shownPopos` that means the `Count > 0` check and both `SendDesignEvent` calls. The "clean:clean" and "clean:reject" strings stay exactly as they are, because analytics dashboards depend on them. The same kind of naming tidy-up is happening in `Room` (`dataFuniLeft`/`dataFuniRight`) and in `MainMenu` (`blackBoard`). I should check that no other stray one-letter or unclear locals nearby are left half-renamed. Since these are locals, nothing outside the methods can refer to them.

Nothing new needs testing, because behaviour is unchanged. A regression check should confirm three things. First, a legendary pet still evolves the same way given the same stored room furniture. Second, cleaning with some droppings above state zero sends "clean:clean" with the same count. Third, cleaning with none sends "clean:reject" with a count of zero. A clean compile is the main signal that no reference was missed.